Looking up a data model record whose id (or id and company pair) has no row crashes with an index-out-of-range exception. Callers need a missing row to come back as null, which is what the GetById helpers already do, so they can handle absence without try/catch.

Today the two-argument Get for CompanyFertilizerView runs a query filtered on cfv_prd_id and cfv_cmp_id and takes element [0] of the result list. When the product and company pair has no row, the list is empty and indexing it throws. The same pattern appears in many other IDataModel Get methods, such as CropGrade, PesticideCompanyView, EventType and CodeCropType. Some of those classes have a GetById that returns null instead, so lookups behave differently depending on which method a caller uses.

I plan to end the query with FirstOrDefault, which needs System.Linq, and to update the comment to say the method returns null. I prefer this to checking Count or catching the exception, because it is short and does the same thing in every class. When several rows match, the first row is still returned, just as [0] did. Callers that relied on the exception, or that dereference the result without a check, probably need a look. A test should show that an unknown pair returns null and that an existing pair still returns its row.